In the bill history panel's custom date range, bills from the chosen end date never appear. Picking the same day for "from" and "to" shows nothing at all. The custom range should include both ends, and a single-day range should work.

When the time period dropdown is on the custom option (value 3), the panel builds `addDatesTags` by walking from `dateFrom` to `dateTo` one day at a time. The loop runs while `date != to`, so it exits as soon as it reaches the end date, before that day's tag is added. The inner `if (date == to) break;` never fires. Separately, the change handler only calls `OnValueChanged()` when `toDate > fromDate`, so a same-day range never refreshes.

I'll make the loop condition `date <= to`. The end day gets its tag, and the existing inner break still stops cleanly after it. If the loop is ever reached with `from` after `to`, it runs zero times, where `!=` would step past `to` and keep going. I'll relax the guard to `toDate >= fromDate` so a single day triggers a refresh. Ranges with `from` after `to` are still ignored.

A test should check two things. A one-day range should yield exactly that day's tag. A three-day range should yield three tags, including the end date.